The test suites for mapping and sales each keep their own private copy of the same "export sale 1 and return the payload that arrived" helper. These duplicates can drift apart. One shared helper is wanted so that every test class sends a sale and reads back its payload the same way.

Today MappingTests has a private SendSale, and SaleTests has a private Send that takes a transID. Both call NewExporter(conn).ExportTransactionSaleData_OneTransaction(...) with resultText, assert that it succeeded using resultText as the message, and return Payloads("sale").Last(). Every SaleTests call passes transID 1. So the parameter adds nothing, and a single parameterless helper in the TestSupport module that always sends transaction 1 covers both classes. It sits next to NewExporter, Payloads, AddPay and Count, where other shared helpers probably live.

Both private copies go away. The Send(conn, 1) calls in SaleTests become SendSale(conn). The MappingTests calls keep the same name, so they should resolve to the module function without edits. If a later test needs another transaction, a parameter can come back then. No new test is needed. The existing sale and mapping tests should still pass unchanged, which shows the payloads still match.